Slot 414's re-spins triggered by the extra win do not work end to end. When the extra-win state is reached, the state machine has nothing to handle it, so the re-spins never begin from there. When re-spins do begin, there is also no win-lines animation to play alongside the progression. The game should handle the extra-win state the way slot 442's state machine setup does, starting re-spins from it, and should show the regular-spin win lines on the frame pulse while the re-spins begin. Players otherwise see a stalled or incomplete feature.

Right now the Slot414 module registers its state machine behaviors as IStateMachineBehavior: the fs recovery behavior, the end-of-free-spins resume behavior and ReSpinGameStateMachineBehavior<SpinResponse>. None of them covers the extra-win state. The re-spins module probably looks for a behavior bound to that state, and 442's state machine module provides one. With nothing registered for 414, the extra win's state has no handler and its re-spins do not start. The fix is to register ReSpinExtraWinStateMachineBehavior<SpinResponse>, which lives in the RespinsSlot.ExtraWin namespace, so that namespace needs a using. I use the same instance-per-lifetime-scope pattern as the other behaviors. I prefer this over writing a 414-specific behavior, because the shared one already does what 442 relies on. I still need to confirm that its dependencies resolve in 414's container.

The second gap is the workers. The module names the progression, progression winline and restore workers, but nothing is registered under Workers.WinLinesAnimationWorker. The re-spins' begin sequence probably asks for that named worker next to the progression. I register it with a lambda that builds a SlotActionWorker from Evtero.IFramePulse and Slot414RegularSpinNoWinLineActionProvider, named WinLinesAnimationWorker and scoped per lifetime scope. I build it by hand instead of using RegisterType because the constructor needs that particular provider, not whatever the container would pick. I should check that Slot414RegularSpinNoWinLineActionProvider is itself registered, or at least resolvable, and that no other registration under the same name already exists and would be overridden.

For tests, I want a container-level check that resolving all IStateMachineBehavior instances includes the extra-win behavior, and that the named WinLinesAnimationWorker resolves to a SlotActionWorker. A flow test should drive a spin into the extra-win state and assert that re-spins begin, with the win-lines worker running during the begin.